On the main form, the matrix switch buttons (VGA, Video, DVI and HDMI) send the wrong input number whenever the chosen input has more than one digit. Picking "VGA12" switches input 2 instead of 12. Separately, two of the customize menu items both act like the first entry, so choosing them changes the wrong slot. The same-screen warning should also use the application's standard message box like the other forms do. I want switching and customizing to act on exactly what the user picked, so large matrices and custom buttons work correctly.

Today each of the four switch handlers in MainForm (btn_SwitchVga_Click, btn_SwitchVideo_Click, btn_SwitchDvi_Click, btn_SwitchHdmi_Click) builds the source number by taking the last character of the combo box text. The comment on the VGA handler states the assumption: the text must end in a digit, and only that one digit is used. Once a matrix has ten or more inputs, "VGA12" becomes "2", and SendMatrixCommand routes the wrong input. Empty or odd text also breaks the Substring call.

Parsing trailing digits out of the text would work, but it still ties the command to how the labels are worded. The combo position already says which input was picked. So I'll derive the source from SelectedIndex plus one, which assumes the items are listed in input order starting at 1. I should check where these combos are filled to confirm that. One edge case: with nothing selected, SelectedIndex is -1 and the source becomes "0". The handlers should probably not send a command at all in that case. I'll check whether the combos always start with a selection. I'll fix the comment on the VGA handler to describe the new rule. The HDMI handler keeps sending SOURCE_TYPE_E.HDMIA, so only the number changes there.

The customize items have a plain copy-paste slip. buttonItem3_Click and buttonItem4_Click both call customizeBtnChange with index 0, so they overwrite the same slot. They should pass 1 and 2, which suggests each item maps to its own position. I'll confirm that against customizeBtnChange and the sibling item that presumably uses 0.

The warning shown when a splice selection spans more than one area currently calls CommonWarningForm.Show. Other forms such as UserForm and LoginForm use GarmeMex.IMOSMessageBox.Show, so I'll switch this one to match and keep Resources.ONE_SCREEN as the text. While in the file I'll drop the using directives for namespaces this partial no longer draws on (the ctrlSignalSource, Customize, LogicLayer and ctrlOption namespaces, and the ctrlSource_* namespaces). I'll also remove the static log field declared here. Before removing it I need to make sure the project still builds: any remaining use of log in MainForm must resolve to a declaration in another part of the class, and nothing else in the project may still rely on those namespaces through this file.

For tests, I want to pin down these cases. Selecting the twelfth VGA entry sends "12", not "2", and likewise for Video, DVI and HDMI, including a two-digit index. The first entry still sends "1". buttonItem3 and buttonItem4 update distinct slots 1 and 2 rather than both hitting 0. A selection spanning two areas still shows the ONE_SCREEN message and returns without proceeding. I'd also add a test for pressing a switch button with no combo selection, so whatever behaviour we settle on for that case is written down rather than left to chance.